On Mono, when I type a column title on the report dialog's 列 tab and then leave the cell, the title never gets set. The cell stays in edit mode and the typed text is not saved with the project. The title should commit on Mono the same way it does on .NET, so report column titles can be edited there.

TableAttribute.TitleDescribe is a StringRes. It is created on first read, so code like ReportUnit.IsUseMultiLan can rely on it. In the dialog's 列 grid, the dialog's CellParsing handler turns the typed string into a StringRes. Mono's DataGridView never raises CellParsing. It falls back to the bound property's TypeConverter instead. StringRes probably has no converter from string, so parsing fails, the value is rejected and the cell stays in edit.

I don't want a converter attached to StringRes itself, because that would change how every StringRes is parsed. I'll put a small private TypeConverter on the TitleDescribe property only. It accepts a string and returns new StringRes(text), and defers to the base converter for anything else. That matches what CellParsing does on .NET, and the Newtonsoft serialization of the property is probably unaffected.

The report test should type titles into two rows, move the current cell away, and assert that no cell stays in edit. After save and reopen, it should check that the titles come back as "col3" and "col4" in DefaultText[0].